The day-closing screen is awkward to use. The opening balance and note counts use spinner boxes, which are fiddly to type into. The note-count column sits in a cramped four-column grid beside the other fields. The report grids size their columns to their content and leave space unused. Cashiers want plain text fields for these amounts, with the note denominations in their own column on the right. The cash-in-hand check should still update as they type, and grids should fill the window.

Right now DayClosingForm puts everything into one four-column `_layout` through `Place(column, row, …)`. The opening balance `numOpening` and each denomination `num{Note}` are NumericUpDown controls that call ShowCash on ValueChanged. I'm making them TextBoxes named `txtOpening` and `txt{Note}` that call ShowCash on TextChanged. The left panel holds the summary fields. A right-docked panel holds the denominations. `Place` then only needs the target panel, not coordinates.

TextBoxes drop the built-in Maximum and DecimalPlaces limits. ShowCash and the save path probably need to parse the text leniently now and deal with empty or non-numeric input, and that code still needs a look. Switching the grids' column auto-size mode to Fill and replacing the SplitContainer with a fixed-width right grid is the same layout cleanup. The reports test has to set `.Text` on the renamed TextBoxes. It should still pin the "Cash in hand ₹ 610.00" total, confirm the sign-out save closes the form, and check the edit flow sets a status.